When a KSeF invoice status check fails, the polling loop loses the invoice it was tracking, and later rounds and saves no longer work on it. A failed check should skip only that round. The same invoice should then be checked again after the next delay.

In the polling loop, the result of ksef.CheckInvoiceStatus is assigned straight back to invoice. The comment says errors are only logged and a null result skips the round so the next delay is tried. But after a failed check, invoice is null. The next iteration then passes null into CheckInvoiceStatus, so the retry has nothing to work on. Whatever follows the loop also probably sees null instead of the last known invoice.

I'll store the result in a separate local, checkedInvoice, and copy it into invoice only when it is non-null. The Rejected check and the other status handling then run on the updated invoice, as they do now. A test should pin down the case where a null result on one attempt is followed by a successful one: the second call must get the original invoice, not null. It is also worth a look at how the code after the loop handles an invoice whose every check returned null.